The intro screen never actually plays the intro movie. It shows the video object, waits a fixed few seconds and then moves on. The captioned movie that matches the player's language (Spanish or English) should play, and the intro should end when the movie finishes.

Right now StartVideo activates _videoObject and starts PlayVideo, which just waits VIDEO_LENGTH (5 seconds) and then calls OnAnimationDone. _englishCaptionsVideo and _spanishCaptionsVideo are serialized but never used. Nothing is assigned to the renderer and nothing plays, so the player sees a blank quad. A fixed wait would also drift from the real clip length.

I will pick the Spanish texture when _dm.CurrentUserData is non-null and its language is Language.SPANISH. Otherwise I use the English one, which also covers the first-run case with no user. I cast the chosen texture to MovieTexture, set it as the mainTexture of the video object's Renderer material, and call Play. The coroutine then polls isPlaying each frame and finishes when playback stops, so I can drop the constant. The cast requires the scene fields to really hold MovieTextures, and the video object needs a Renderer. Skipping probably still goes through the existing click handler. Tests should check which texture name ends up on the renderer for each language, and that the flow reaches the next module after the clip runs out.